The on/off test code compares and sets its enable flag with bare 1 and 0 literals, sometimes cast to byte. Other places do the same with USB option and command codes, control modes and speed-control modes. A reader cannot tell what a 1, 2, 4 or 0x13 means without tracing the DLL or the firmware. I want these values written as named values so the intent is readable. Behaviour must stay exactly the same.

In this file the on/off test handlers write `m_sMotorParamCfg.m_sOnOffTestCfg.byOnOffTestEn` as `(byte)1` or `(byte)0`. The handler that takes a `byVal` checks it with `byVal == 1` to decide whether to call `HandleOnoffDisplay(bEna)` and disable `btnDebug`. The same flag is read as `1 == byOnOffTestEn` in other files. The settings export builds `m_byOnoffTestEn` with a ternary of 1 and 0. The code has no real bug. The problem is that "1" here means "enabled", and nothing in the code says so.

I'll use shared byte constants for enable and disable, `cst_Enable` and `cst_Disable`. I'll use them everywhere this flag and the log flag `m_byLogEn` are written or compared. A local `const` in each method would have to be repeated in every method, because these comparisons are spread across several partial-class files. For the device transfer codes I'll use the DLL's own enums, `E_DevOptType` and `E_UsbCommand`, rather than a second set of literals. Control-mode checks get named loop constants. The constants must be byte-typed so the assignments compile without casts. The export ternary then needs no cast, because both branches are already byte.

The values must not change: enable is 1, disable is 0. The enum members used must keep the numbers they replace, 4 and 0x13/19, and `Speed_LOOP` must be 2. I still need to check the enum definitions and the constant declarations so none of them shifts. A test should pin down these numbers. It should also check that a saved config written with the checkbox on still loads with the checkbox on.